Several message handlers in the SmartView client code cast the result of JsonSerializer.Deserialize to the exact type they already asked for, for example casting Dictionary<String, Object> to Dictionary<String, Object>. These casts do nothing. They clutter the error, client-list and client-disconnect handling paths and will probably trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly. Behavior must stay exactly the same: same deserialization, same null checks, same error reporting.

In HandleErrormessage, HandleClientDisconnectmessage and two other handlers, each call to JsonSerializer.Deserialize passes the type it wants, Dictionary<String, Object> or List<Dictionary<String, Object>>. The calls parse message["data"].ToString() or data["clients"].ToString(). Because the generic method already returns that type, the explicit cast in front of each call converts a value to its own type. It changes nothing at runtime, adds nothing for the compiler, and makes the lines longer and harder to scan. The formatting is also uneven, with some casts followed by a space and some not.

The fix is to remove the casts and leave the generic argument as the only statement of the type. I could instead switch the declarations to var. The client variable in the client-list handler already uses var, so that would be consistent. I'd rather keep the explicit Dictionary<String, Object> declarations, though, because they show the shape of the data at a glance and keep this change as small as possible. The null checks on data and client stay as they are, since Deserialize can still return null for a JSON null payload.

Edge cases don't change. A null, missing or malformed payload reaches the same try/catch blocks or null checks it reaches today, because removing an identity cast cannot change which exceptions are thrown. There is nothing else to update. A test could feed these handlers a typical data payload, a payload whose clients list is empty, and a JSON null payload, and confirm they produce the same clients, errors and disconnect handling as before. It's probably also worth checking the rest of the file for the same redundant-cast pattern.